When the network is unreachable, a plane poster never recovers. It shows nothing if it started offline, and it freezes on its current image if the connection drops during rotation, even after the network comes back. Posters should keep retrying while offline, load the ad list and images once the network is reachable, and carry on rotating.

The flag isDownlodingIMage doubles as the retry gate. Update restarts a failed load only while it is true, then clears it so only one retry runs at a time. Both error paths, the app-id fetch and the image fetch, set the gate to true before their `yield return null`. When the network is unreachable, the failure probably happens synchronously inside the StartCoroutine call that Update makes. The coroutine reopens the gate, and then Update clears it right after. The gate stays closed and no later retry ever starts. Start does not have the same ordering problem, since it sets the gate before it starts GetAppIds. I don't want to restructure Update or add a second flag. The smallest fix is to reopen the gate after the yield. Then it is set at least one frame later, after Update has already cleared it, and the next retry happens on a later frame once NextIDTry or nextImagTry has passed. I'll update the Start comment to describe this.

The tests should cover two cases. The first is a poster that starts offline: it shows nothing, and once reachability returns it shows the alpha image. The second is a poster rotating between images that loses the network: it keeps showing the current image, then shows the next one shortly after reachability returns. The empty-list check needs a fresh poster, because the first poster now has alpha loaded.